The options data on GameDatas is reached through a member misspelled `optoinData`. The typo runs through every caller: treatment, equipment, research, save/load, the option screens, map movement, the menu and the tests. That makes the code awkward to search and easy to get wrong. The member should be spelled `optionData` everywhere, and behaviour should stay exactly the same.

In this class, OnAllDivHealthUp and OnAllHealthUp read GameDatas.Instance.optoinData.defaultOption.sleepDialog and pass it into DialogFunction. That value sets whether the all-division and all-unit health-up confirmations are shown. Nothing about the logic is wrong. The problem is only that the accessor name is misspelled, and every consumer has copied the typo. I will rename the member on GameDatas itself rather than add a correctly spelled alias next to the old one. With both names present, new code could pick either, and the typo would never go away.

Since the old name disappears, every reference has to move in the same change or the build breaks. That covers MenuHandler, EquipmentControl, ResearchControl, SaveLoadControl, OptionAdvControl, OptionSystemControl, MapMoveHandler and the ManagementTests and StartTests suites, along with others I still need to find by searching for the misspelling. Anything that refers to the member by its string name, such as reflection or serialized field names in save data, needs a look, because a rename there could break loading of existing options. The existing tests that read and write avgOption.textSpeeds, defaultOption.movespeed, windowSize and quitDialog through the new name should keep passing unchanged. That is the check that nothing else moved.